Tidy up QuickMeasureComponent. The class summary says "This version draws 3 lines…", which reads like a leftover from an earlier iteration. The dimension-building helper also keeps a throwaway local and stray blank lines. Behaviour must stay exactly the same. The point is to make the code read cleanly for whoever maintains it next.

The XML summary on QuickMeasureComponent says "This version draws 3 lines indicating the 3 axial measurements." The phrase "this version" implies there are others, which only confuses readers and tooltips. I'll say "It draws…" instead. In the helper that builds the dimension, the code constructs a LinearDimension from plane, startPoint2d, endPoint2d and midPoint2d (midPoint2d.Y is nudged by 0.1 first). It stores that in a local named dimension, has a comment and blank lines in between, and then returns the local.

Returning the constructor call directly removes the local without changing anything. The comment about letting the dimension calculate its own measurement still applies, so I'll keep it just above the return. I'm not touching the offset or the constructor arguments. This is purely cosmetic, so no other files need changes. A test would only need to confirm that the returned dimension's points and plane are the same as before, which they should be by construction.